The paid-purchase-complete request that the store client sends after checkout cannot describe several kinds of purchase. It has no way to say that a coupon covered the whole price, that the item was rented for a given term rather than bought outright, which payment gateway the store uses, or the PC's address that some card-code stores' gateways need. So rentals, fully discounted orders and those stores cannot be completed correctly. The request should carry this information when it applies, and callers should be able to read whether the product was got as a free trial.

The purchase-complete arguments object is built from one long constructor that takes product, category, free-trial flag, amount, guid, easy-buy settlement, compatibility, coupon sequence and the device identifiers. When it builds its query string it appends optional fields such as cvsCode only when they are non-empty, then passes the result to the base class. There is nothing for rental terms, gateway type or client address, and no record of whether a coupon wiped out the price. The free-trial value already has a backing field, _freeTrialDownYn, but no public property, so other code cannot read it.

Because the calls that create this object are spread across the purchase flow, I do not want to change the existing constructor's signature. I add overloads instead. One takes a bool isFullDiscounted after couponIssuedSeq and chains to the existing constructor. A second also takes rentalTerm and chains to the first. The bool sits at a position where the current overload has a string, so the overloads cannot clash. IsFullDiscounted and RentalTerm get private setters because they are fixed at construction. PGType and ipAddress are settable, because the caller probably learns them later from the store settings and the machine. The lowercase ipAddress name is unclear next to the other Pascal-case properties. I keep it only if the callers being changed with this expect that name. I also expose FreeTrialDownYn as a plain get/set over the existing field.

For the query string I follow the cvsCode pattern exactly. rentalTerm, pgType and ipAddress are appended only when non-null and non-empty, in that order, after cvsCode. An ordinary purchase with none of them set therefore produces the same argument string as today. Like cvsCode, the values go in unencoded. That is fine for a term code, a gateway type or an IP address, but I should check what the stores actually send. IsFullDiscounted is not written into the query here, so I need to check that whoever reads it uses it as intended.

Other code has to change too. The purchase flow must call the new overloads when a rental or a full discount applies. Whatever knows the store's PG type, StoreCommon.PGType by its doc comment, and the local address must fill in those properties before the request is generated.

Tests should pin several things down. The old constructor leaves RentalTerm, PGType and ipAddress empty, and its argument string is unchanged. The bool overload sets IsFullDiscounted and still sets all the base fields. The rental overload sets both IsFullDiscounted and RentalTerm. Each new key appears exactly once, after cvsCode, only when its value is non-empty, and an empty string is treated like null.